The drop-down list decides whether to open below or above its anchor by comparing against the primary screen's height. The positions it works with are in the form's coordinates, though. The list should open below, above or pinned by the form's own client height. That keeps it placed correctly and fully visible.

CalculateLocation takes rc, which is in the form's coordinates, and tests rc.Bottom + listHeight against Screen.PrimaryScreen.Bounds.Height. If the list overflows, it tests rc.Top - listHeight < 0 and, if so, pins the list to the bottom, otherwise opens it above. Comparing form coordinates with the screen's full height mixes two frames. When the form is smaller than the screen or offset from it, for example because of a caption or taskbar, the list can open below and be cut off. It probably also misbehaves in a test host, where the screen is not the device's.

I'll use Parent.ClientSize.Height as maxHeight. It is in the same coordinate space as rc and fills the device's screen on the real device, so behaviour there should stay the same. I'm not converting rc to screen coordinates instead, because the list is placed inside Parent, and that frame is the one that matters. Parent must be set when this runs, which probably holds since the list sits on the form. I'll update the summary to say "form" instead of "screen". A test should check that a 100 px list under a rect with Bottom 250 on a 320 px-high form goes to Top - 100.